The form that pulls documents from the Hizli service, flags them "AKTARILDI" and books them locally is hard to read. The same document-type value is called kgvalue in one handler and kgkagida in another. Other locals have names like asasa, bbb, gox, hdegos, ppp and divert that say nothing about what they hold. A few variables are assigned and never used, and every service scope carries a redundant cast. I want the locals named for what they hold, in Turkish like the rest of the domain code, and the dead variables gone, with behaviour exactly as it is.

Today most handlers work out the same number from the radio buttons: 1, 2, 3 or 7, or 0 when none is checked. The booking paths call it kgvalue and the search and list handlers call it kgkagida. The GetLastInvoiceIdAndDate handler builds it from a different mapping under the same kgkagida name. Since the value is a document type passed straight into SetDocumentFlag, GetDocumentList, GetDocumentListGUID and GetLastInvoiceIdAndDate, I will call it tip everywhere. That different mapping, which skips radioButton3, keeps its own expression. This is a naming pass, and whether that mapping is right is a separate question. The date-field switch asasa becomes tarihKriteri, the name the list code elsewhere in the project already uses. bbb becomes appType to match the AppType property it feeds, and hkgdocid becomes belgeIdleri.

The stock-card code has the same trouble in two places. In the first booking path, gox holds the new malkody number: 1 when skartivarmi reports no cards, otherwise max(malkody)+1. In the second path, x, xx and hdegos play the string, counter and numeric roles. I will name them malkody, sayac and malkodySayi. The last skartekle argument there changes from x.ToString() to just malkody, which is already a string, so the text passed on is identical. I need to check that the new sayac and malkody in that else branch don't clash with a local of the same name in an enclosing scope of that method. C# rejects that kind of shadowing, so the compiler will catch it, but I'd rather know beforehand.

The phone-formatting block keeps its logic. The Regex.Split on non-digits, the TryParse filter, the 10-digit branch that prefixes "0-" and the 11-digit branch all stay, as do the insertion points for dashes and spaces. Any other length still leaves the result empty and clears telefon_txt. Only the names change: ppp becomes rakamlar, divert becomes bicimli, pp becomes parca and elim becomes sira. The counter dizi is assigned and never read, so it goes. In the first booking path's new-customer branch, phone is read from telefon_txt and never used, and divert exists only to be assigned back. That collapses to telefon_txt.Text = "". I still need to confirm nothing later in that branch reads the removed phone local.

The (IContextChannel) cast on client.InnerChannel is noise. InnerChannel is an IClientChannel, which already converts implicitly to IContextChannel, and the other service call sites already pass client.InnerChannel with no cast. Dropping it changes nothing at runtime. I am not touching which headers are attached, the "AKTARILDI" flag, or the rule that local records are written only when result.IsSucceeded.

This naming pass continues in the sibling files. The cSDI clients there become client. The invoice-sending code renames dttt, ttt, bfiyatt and idd, and the numbering code renames smms to fatno_numarablok. Other files probably need the same treatment, and I should look through them rather than assume.

A test should pin down that behaviour is unchanged. Feeding 1234567890 and 01234567890 through the phone formatting should both give "0-123-456 78 90", and a 9-digit input should give an empty string. Each radio button should produce the same tip value as before, including the separate mapping in the last-invoice handler. appType should be 1, or 4 when radioButton13 is checked. skartekle should receive "1" when there are no stock cards, and max(malkody)+1 as text otherwise. A clean build is the main check that no scope collisions were introduced.